On the home dashboard, the 备忘 (memo) tile counts more items than the memo list actually shows. Notes are stored as memo rows too, so every note is counted twice: once as a memo and once as a note. The memo tile should match what users see in the memo list, with notes counted only under 笔记.

The dashboard builds an XML document of counts. Each entry comes from AddCount, which writes the number of rows returned by a service's ListRawWithFields call, or "-" when the call fails. For 备忘 it counts everything from GetMemoService().ListRawWithFields("Memo.ID"). Notes are also Memo rows, so that result probably includes them, while the memo list leaves them out. The tile therefore overstates memos by the number of notes. I could filter at the query level with a memo type field, but I'm not sure which field the memo list filters on, and it probably differs from the notes service's criteria. The safer way is to subtract exactly what the notes service returns.

So I'll fetch the notes once, reuse the result for the 笔记 tile, and give AddCount an optional leftOut result. It drops any row whose first column equals the first column of a leftOut row, using Equals so boxed IDs compare by value. If either call fails, the tile shows "-" rather than a misleading number. The lookup is quadratic, which is fine for dashboard sizes. A test should check that with M memos, of which N are notes, the memo tile shows M−N and the note tile shows N, and that a failing notes call gives "-".